The Necken boss's spawn-enemies attack only works the first time it is triggered. Every later trigger finishes almost at once without spawning anything useful, because the serialized count is used up. Each trigger should spawn the configured number of enemies afresh.

Today CoTrigger decrements the serialized field enemiesToSpawn directly. It subtracts the spawn count, or subtracts one on a pass with no free tile, and fires OnComplete once the count reaches zero or below. Trigger never restores that field. After the first run it sits at zero or below, so the next trigger runs a single pass. That pass can still spawn one enemy, and then OnComplete fires. The field is designer configuration, so it should not be mutated.

I'll keep enemiesToSpawn read-only and add a private working counter. Trigger sets it from the configured value, and CoTrigger counts that counter down instead. This keeps the existing rule that a failed pass still costs one, so the attack still ends with no free tiles. The sibling attacks have the same leak. The ordered spawner needs its own counter and must reset spawnIndex on trigger, or enemyTypes runs out. The trap and crystal spawners must reset their counts as well. A test should trigger the attack twice and check that each run spawns the full count before OnComplete fires.